The communicator never sends sign-in credentials. It has no configuration to draw them from, and the token object it posts has no fields to carry them. Sign-in should send the API key, user name, password and account ID from the tool's server configuration, so the server can authenticate the tool.

Today CSSAuthorizationToken only has private DataMember fields such as issued_at and signature, plus public wrappers for them. The communicator's constructor is empty, and Initialize does nothing, so serverConfig and authorizationToken stay null. The sign-in post therefore has no credentials to send. I keep the class's existing pattern: a private DataMember field behind a public property without one. I add apikey, username, password and accsid, so the wire names stay lowercase while callers set Apikey, Username, Password and ACCSID. Initialize reads CSSServerConfig.xml beside the assembly and fills the token from ConsumerKey, UserName, Password and Token.

If the file is missing, the config stays null. EnsureConnectedAsync should then return ErrorLoadingConfigInfo rather than attempt a request. The config's URL properties and the error code names also change alongside this, and those uses need to be checked. A test should pin that the serialized token carries exactly these four lowercase member names, and that a missing config file yields ErrorLoadingConfigInfo.